The vSphere API invoke classes, InvokeUnsealHostTpmKey among them, cannot be called from PowerShell as cmdlets. They derive from the cmdlet base but no command name is registered. Users need commands like Invoke-UnsealHostTpmKey, with confirmation prompting, since these calls can change or act on vCenter state.

InvokeUnsealHostTpmKey derives from BaseOpenApiVSphereInvokeCmdlet over the TPM endorsement keys API and declares OutputType byte[]. Nothing gives it a Cmdlet attribute, so PowerShell will not expose it under a verb-noun name. Many sibling classes in the namespace (InvokeListHost, InvokeStartService, InvokeGetVmHardware and others) have the same gap, so the fix belongs across the whole set and not in this one file.

I am using the standard Cmdlet attribute with VerbsLifecycle.Invoke and a noun equal to the class name minus its "Invoke" prefix, so the command becomes Invoke-UnsealHostTpmKey. I set SupportsShouldProcess with ConfirmImpact.High on every class, the read-only ones like ListHost included, so the settings stay uniform. I still need to check that the base class really calls ShouldProcess. If it does not, -WhatIf and -Confirm do nothing. A test should confirm the command resolves by name, returns byte[], and prompts at the default confirmation preference.